Saving on the vehicle screen can misbehave while a save is still waiting on the server. Pressing save again before the create request returns posts the same new vehicles a second time, which creates duplicates. A vehicle edited while an update request is out can lose that edit, because the pending-update queue is emptied afterwards. A vehicle that is deleted can still be sent later as an update. Saving should create each new vehicle exactly once. Edits made during a save should be kept for the next save, and deleted vehicles should drop out of pending updates.

SaveVehicle is an async void method. It commits the open editor, builds the create requests and awaits PostAsync to createVehicle. Nothing stops a second call while that await is pending, so a second save rebuilds the same new rows and posts them again. The update branch works off updatedVehicleList. It clears that list only after a successful response. Any vehicle added to the list while the request is out, or any further edit to a vehicle already in it, is wiped by that Clear even though the sent request did not carry it. The delete path removes vehicles from vehicleList but leaves them in updatedVehicleList, so a later save sends updates for rows that no longer exist.

For the create step I plan a simple isCreating field. SaveVehicle returns at once when it is set. It is set just before the createVehicle post and reset right after the await. It is also reset in the catch, so an exception cannot leave the form unable to save. Disabling the save control would probably not cover every way of starting a save, and a field checked at the top of SaveVehicle covers all of them. The update step does not need that guard if I change how the queue is consumed. I take a snapshot of updatedVehicleList into sentVehicles and clear the list before the request. A vehicle edited during the request then lands in a fresh queue. On failure, whether a false result or an exception, I put back only the sent vehicles that are not already queued again, using Except, so nothing is listed twice. On success the snapshot is simply dropped.

In the delete path I remove every selected vehicle from updatedVehicleList once they are deleted. The driver, student and student-parent forms have the same create and queue pattern and need the same treatment, so they should be brought into line too. The parent form's ValidatingEditor also checks field names that do not match its mother and father columns and should be fixed.

Tests should cover five cases. Calling save twice while the create post is pending sends exactly one create request. An edit made while an update is pending is still queued after a successful response. A failed update re-queues the sent vehicles without duplicating any that were edited again. A deleted vehicle never appears in a later update request. A thrown exception during create should still leave save usable afterwards.